The token-request fluent chain does not state what it returns until late in the chain, so the result type of each user-style call is only implied. Callers should declare the expected result type where the request starts, so that the converter, the error fallback and the final awaited value all agree on one type.

Right now the user-style service calls the non-generic SendTokenRequestAsync. The chain then adds WithXLorvinoHeader, sometimes WithFormData, a converter such as ValidateUserStyleServiceResult, and InCaseOfErrorReturn. The result type is probably only fixed at the converter or the terminal call, which C# cannot infer back to the start of the chain. I am making SendTokenRequestAsync generic so the builder is typed from the first call, and passing UserStyleServiceResult explicitly for list, create and delete. Trying to infer the type from WithConverter would not work, because inference never flows backward through chained calls. The raw XML download has no converter, so it uses HttpResponseMessage before WithoutEnsuringSuccessStatusCode and AsStreamAsync. In the token fetch I am renaming InCaseOfErrorReturn's argument from defaultValueInCaseOfError to value.

Delete passes null to InCaseOfErrorReturn. That still compiles as long as the declared type is a reference type. GetEmptyUserStylesList still needs a look to confirm that it returns UserStyleServiceResult. Other callers of SendTokenRequestAsync and of the named argument need the same update. Tests should check that each call yields the declared type, and that on failure it yields the fallback: an empty list for list, and null for delete.